Several Android activities each carry their own near-identical block that closes a progress dialog once a view-model command can run again, then unsubscribes so handlers don't pile up. The copies are drifting in wording and ordering. One shared behaviour is wanted so every screen acts the same way.

Today the apply-job, shortlist-save and skills save/delete handlers each declare a local EventHandler. They attach it to the command's CanExecuteChanged, and when CanExecute(null) turns true they cancel the dialog and detach the handler. The order of those two steps varies: the skills blocks cancel first, the others detach first. The shortlist screen has two copies of the same block. Because the logic is the same everywhere, I'll put a protected method in the activity base class, next to the connectivity check. It takes the ProgressDialog and an ICommand, so any command works. I'm adding the System and System.Windows.Input usings for it.

The method detaches before cancelling, so Cancel can't re-enter a handler that is still attached. It must be subscribed before Execute is called, as every caller already does. That way a command that finishes synchronously still fires the event to the handler. One edge case stays open: if CanExecuteChanged never reports executable, the handler and dialog linger, just as they do now. A test should check three things. The dialog is cancelled only when CanExecute turns true. The handler is gone afterwards. Repeated runs don't leave extra subscribers on the shared view model.